Reopening a month's piecework settlement wipes that month's payroll, piecework, damage subsidy, repair subsidy and quality data for every account. It should only touch the current user's account. Today, reopening month 202603 for one account also deletes another account's settled payroll, and it throws away work that other account never asked to undo. Other accounts' data for the month must survive.

ChangePayPiecework runs six deletes that are keyed only on :YYYYMM: TP_PAR_PayrollAccount, TP_PAR_Payroll, TP_PAR_Piecework, TP_PAR_DamageSubsidy, TP_PAR_RepairSubsidy and TP_PAR_QualityASS. Settlement is per account, though. The later lookup of the last piecework date already filters TP_PAR_PayrollAccount by AccountID. PayrollAccount and Payroll carry AccountID, so I can filter them directly. The four staff-level tables probably have no AccountID, so I scope those with StaffID in a subquery on TP_HR_Staff for that account. That keeps the single shared parameter array, now with :YYYYMM and :AccountID. The "already settled" checks in SavePayPiecework and SavePayPiecework2 also look at YYYYMM alone. They need the same AccountID filter, or another account's settlement would block this account with -99.

The ReopeningTheOnlyMonth test should seed a second account for 202603: staff 91 with account 2, plus a PayrollAccount, a Payroll and a Piecework row. After the reopen, account 1 should have no payroll rows, those three account-2 rows should be the only ones left across the three tables, and the system dates should still roll back. The settlement tests should add an account-2 PayrollAccount row to prove it no longer blocks account 1. Their EndDate lookups then need an AccountID filter.